Callers have no way to ask the window manager which window is currently open on top. Code that needs to react to the open window, or check that none is open, cannot do so. We want a simple way to get the topmost open window, or nothing when no window is open.

This class keeps its windows as children of `_holderWindows`, but it exposes nothing about which one is showing. Windows probably stay in the hierarchy once hidden, so "the top window" has to mean the last child whose GameObject is active. I'll add a read-only `CurrentWindow` property. It walks the children from `childCount - 1` down to 0 and returns the first one with `activeSelf` set. I use `activeSelf` rather than `activeInHierarchy` so the answer does not depend on whether the holder itself is active. The property returns the child's `MonoBehaviour` so callers can type-check or cast it.

There are edge cases. `_holderWindows` may be null before the holder is set up, so the property returns null there. It also returns null when no child is active. If a child has several MonoBehaviours, `GetComponent` returns one of them, which callers should keep in mind. Tests should pin down three cases: the last active child is returned even when a later child is inactive, no active children gives null, and a missing holder gives null.